In the medium atomic-fish spawn pattern, wave enemies never appear, even though the pattern is meant to send a wave every 105 steps. The fish groups and canons spawn fine. Waves should arrive on their intended schedule so the phase plays with its full enemy mix.

Right now the loop adds a random-position atomic spawn at each step. It then runs one if/else-if chain: a fish group when `i % 21 == 0`, otherwise a canon when `i % 90 == 0`, otherwise a wave when `i % 105 == 0`. The problem is that 105 is 21 × 5. Every index that passes the wave test has already passed the fish-group test, so the wave branch is never reached. The existing comment even says the later branches only run when i is not a multiple of 21.

I'll take the wave check out of the chain and make it its own `if`. Waves then fire on multiples of 105 regardless of the fish-group branch. I'm leaving the canon branch where it is.

Changing the wave test to something that avoids multiples of 21 would be the wrong fix, because it alters the schedule instead of making it reachable. One consequence is that i = 0, and any other multiple of 105 the loop reaches, now produces both a fish group and a wave at the same `now`. That overlap is the intended result. The comment also needs to say that only the canon branch is exclusive.

A test should generate the requests and check three things. A wave request should exist at each multiple of 105 within the loop range. It should share its timestamp with that step's fish group. The counts of fish groups and canons should not change.